In the custom battle editor, when a trench is placed by clicking on the ground, it should stand level with the ground it was clicked on (height 0 on flat terrain). The editor's terrain beneath it should then be cut down by the trench's depth. Today the preview for a terrain hole is lifted by its depth, so the trench ends up at the wrong height. The editor test should check this through a real click instead of putting the trench down directly.

At present, PreviewAdjustPosition in CustomBattleEditor treats a TerrainHole the same way as siege weapons and equipment. It adds terrainHole.depth to the preview's y, so a trench dropped on the ground floats (or sinks, depending on the sign) by its depth instead of sitting on the hit point. A hole is not an object that needs a correction height. It should sit on the uncut surface, and the depth should show up in the terrain mesh once the hole is placed. So I drop the TerrainHole branch from PreviewAdjustPosition and update its comment to say a terrain hole stands on the uncut ground and is cut once placed. I'm not adding a compensating offset somewhere else. I still need to check that whatever cuts CustomTerrain on placement already applies the depth, so the cut isn't applied twice or not at all.

In the test, I'm replacing the direct Put of the trench with Select and Click on the terrain's MeshCollider at (270, 0, 250). Then I assert that the placed TerrainHole's y is 0. I also take the terrain mesh vertices, scaled by 3 to match the world coordinates the test uses, and keep those where AreaContainsPoint is true. I assert there is at least one, so the check can't pass vacuously, and that each sits at -1.5 to three decimals. The terrain collider lookup moves up so the later castle wall clicks can reuse it.